The league test only covers the part of the league screen a member sees. After the player leaves, it makes his new league with a direct service call and reopens the view, so the screen shown to a player in no league is never exercised. That screen has a join pane with a league list, a search, and apply/cancel buttons, and a create pane. A second gap: applicants in the test server show a power of 0. The test should drive the no-league screen end to end, and every applicant should show his real power, so these paths stay covered.

Today, once the player leaves and lands on HomepageView, the test gives him the creation cost in shop coins. It then calls League.CreateLeague through game.Call, refreshes with GetInfo() and opens the view again. Nothing taps the view the player actually sees in that state. I want to go through LeagueView instead: open it with ChangeViewToLeagueSystem, wait for JoinYetWindow to be active, and act only through buttons. The final check stays the same: the new league's applicant list holds none of the old league's members.

On the join side, I tap BtnJoin and take LeagueJoinWindow.Inst. I wait until a LeagueInfoScrollItem named after the league just left appears; I saved that name from League.LeagueName before leaving. Then I search twice, first with an empty keyword, which should list every league, and then with the old league's name. The tricky part is telling a fresh result from a stale row. So I keep the row found before the search and wait until that object is gone (Unity's == treats a destroyed object as null) and a matching row exists again. Before each search I also let the game run idle for a moment, the way a player types, so the list's request for its next page is probably in flight when the search fires. That pins down that a search replaces a pending page load rather than being mixed with it. Then AskJoin must turn into CancelJoin and back, and BtnClose must leave JoinYetWindow showing and the join window hidden.

On the create side, I tap BtnCreate and find the pane under the view as "Create", with its single UIInput. Confirming with an empty name must bring up a MessageWindow showing the LEAGUE_CREATE_EMPTY text. BtnNo must bring back the first pane. After that, a typed name and BtnYes must close both panes and show the name in view.LeagueName. The coins are still granted beforehand, since creation costs LEAGUE_CREAT_COST.

This needs help from the asset side. The Create pane and JoinYetWindow are probably GameObject fields that the prefab placeholders have to build. The create pane's script hides itself and shows the pane beside it, so a GameObject field placed at a path must resolve to the object already at that path, not to a fresh blank. A pane that carries its own script must be placeable as Path/Name=Script. I'll extend AssetModule's blank creation for both cases and document them in the PrefabScripts summary. The PrefabScripts entries for these panes still need to be written, and I should check that they match where the view's code looks them up.

The applicants' power shows as 0 because VirtualServer fills the applicant entries without partnerPower. I'll fill it from a new lookup, GetKnownPlayerPower. It finds the player among friends, invitations and other known players. It computes the leader partner's battle power the same way the helper list does, through NewBattleHelperInfo and GetRivalPartnerTotalAbility. It returns 0 for a player not found or with no partner. That 0 is a real edge case, so the test's check that no applicant shows "0" only holds because every applicant listed when it checks (at least five) is a known player with a partner. If that data changes, the check will need another look.

The test should pin down several things: the first pane appears when the player is in no league, both search cases return the old league, apply and cancel toggle the row's buttons, the empty name is refused with its text, and cancelling returns to the first pane. It should also pin down that creating through the pane opens the view on the new league, and that applicants carry a nonzero power.